The DialogManager sources carry stale using directives, some pointing at namespaces that probably no longer resolve, which blocks or clutters the build. The aim is for these dialogs to compile cleanly, importing only what they actually reference.

This file currently pulls in a large set of imports: WindMO and its sub-namespaces for Ctrls, DBTable fields and defines, the WindOIN project and share tables, Def.OIN, aliases for COIN_TYPE, OIN_TYPE, UGT_CH_CODE and Global, plus SimulationPanel, SoundEditor, DBProject and a static import of Constants. The file is probably one of the partials that make up ProjectSettingDialog. If the code no longer uses anything from those namespaces, they are dead weight, and any that fail to resolve break the build. I'm dropping them and keeping System, DevComponents, GartaVan, Cryptography, TCE, WindOINV3.Common, WindOINV3.Global and CommonClasses.

The alias named Global is the part to be careful with. Removing it means an unqualified Global now binds to WindOINV3.Global, so any leftover reference needs a look. The same applies to the three type aliases if anything still names those types. Other DialogManager files need matching cleanup. Helper becomes a static import, and some files gain a WindOINV3.Global import because WNVNumericUpDownControl now lives there. The real check is that the project builds with no unresolved names.